A gateway module cannot go online yet: connecting it to a station does nothing, so it never talks to the device, never reads its identity, LEDs or status, and its report offers no documentation. Users need a connected gateway that reads its device's status and reports it.

The gateway's register interface already declares reading the serial number and the LED monitor block, along with a default serial number value. It gives callers no way to hand it a communication proxy, tell it where the device answers, switch it online, fetch the firmware version once read, or reset the LEDs when going offline. GWOnlineOperations.Connect is meant to give the register interface the head's RK512 proxy and address the device at the head's bus address, with the module address as sub-address. It then sets the state to Online and reads the firmware version, hardware version and serial number. Of that, only the reads compile against the interface as it stands.

I add these members to IGatewayRIRevision1 itself rather than casting to a concrete class. That way the online operations depend only on the service contract they receive through injection. CommunicationProxy is settable and is null while offline. ClearLeds probably belongs in Disconnect, which still needs a look. Implementations of the interface, and any test fakes, must gain the new members. A test should pin down that Connect passes the head address and module address through in that order and leaves the RI online.